The mounting-system dialog refers to its type and hook combo boxes under several inconsistent names, such as cmbGestellsystem, ComboBoxGestellsystem and Combobox_GestellsystemTyp, and the type and hook lists are not filled when the control is loaded. The dialog should use one control for each list, so that setDachhaken and the other code paths read the same selection.

Right now setDachhaken takes the current roof from ModPVscout.getAktuellesDach and hands initDachhaken a TryCast of cmbGestellsystem.SelectedItem. Other parts of UserGestellsystem use ComboBoxGestellsystem or Combobox_GestellsystemTyp for what is meant to be the same type selection. initDachhaken branches on cmbGestellsystem and fills cmbDachhaken. With these mismatched names, the hook list can end up following a different control from the one the user changed, or from the one the load code preselects.

I am settling on comboGestellsystemTyp and comboDachhaken as the single names and updating every reference. Here that means one argument in setDachhaken. The TryCast stays as it is, so an empty selection still passes Nothing. Because the load path will call initGestellsystem before it sets the selected type, I still need to confirm that the designer declares these controls and that nothing still uses the old names. A test should check that choosing a type in comboGestellsystemTyp refills comboDachhaken for that type.